The collections keyed by name don't agree on case. Most ignore it, but template toolbars, saved searches and navigation nodes still treat "Foo" and "foo" as different keys. Every name lookup should ignore case in the same way, and new collections should get this behaviour without extra setup.

Today `BaseCollection` derives from `Dictionary(Of String, Object)` and builds it with `StringComparer.OrdinalIgnoreCase`. About a dozen other collections repeat the same pair of constructors by hand: `MasterTableProperties`, `ObjectPropertyCollection`, `PageModules`, `ModuleToolbar`, the search collections and others. Where someone forgot, the comparer is missing. `TemplateToolbarCollection` and `UserSavedSearchesCollection` have an empty `New()`, and `NavigationNodes` declares no constructor at all, so those three compare keys by case. I will pull a generic `NamedCollection(Of T)` out of `BaseCollection`, since it already carries the right constructors, and derive `BaseCollection` from it. I will derive the others from it and drop their copies. A helper that fixes up the comparer after construction would not be enough, because callers could still skip it.

Those three collections will now ignore case. I need to check that no stored ids differ only by case, or they will collide on `Add`. Constructors are not inherited in VB, so I must check whether derived types such as `ProcessParamCollection` or `NavigationNodes` still need their own serialization constructor. A test should round-trip one through serialization and check a mixed-case lookup. I am also dropping the parameterless `KeyValuePairs.New()`. I need to confirm that no caller or XML serializer relies on it.